When an account has more roles than the role select screen has slots (four), the screen should show only the first four and drop the rest. If the remembered last-played role is one that got dropped, the first slot should be selected instead of a role the player cannot see.

The select panel has four fixed slots, Role1 through Role4 under SelectPanel/Roles. Each slot has a NameLabel and a SelectBg. The screen fills these slots from the account's role list, then highlights the role whose guid matches PlayerPreferenceData.CurGuid. I still need to check how the fill loop handles a list longer than four. It probably writes past the last slot or fails outright. The highlight step probably trusts CurGuid without checking that the role was actually placed in a slot.

My fix is to cap the loop at the slot count, keeping list order. I also make the preference lookup consider only the roles that were shown, falling back to slot one when the remembered role is missing. I prefer this to reordering the list to pull the last-played role into view. That would change the order players already see and move the other roles around.

The test seeds two extra roles for alice, Avery and Axel. It sets CurGuid, RoleName and LastLevel to Axel. It then checks that Role4's name label reads "Avery", which probably makes Axel the fifth role and therefore left out. It also checks that Role1's SelectBg is active.